The player control tester scene gives its runner no character, board or tables, so the runner does not behave like the game's runner. It should run forward with the game runner's values, jump once to the game's height, land, and slide, with no exceptions, offline. Our test only checks that a click raises the player a little, which misses all of this.

Today "playercontroltester" is registered with the other tool scenes, using the same generic tools loop as LevelEditor and the rest. Nothing assigns the PlayerControl an Attribute, and Awake leaves it empty. A level gives the game's runner the player's attribute, but the tester gets none, so its movement doesn't reflect real values. I'll register it on its own. The registration reloads the data tables through DataTableManager and sets an Attribute built from character 1, skateboard 1 and no treasures. Copying a level's setup isn't an option, because the tester runs offline with no player data. I'll leave the other tools in the loop unchanged.

The test should no longer open the tester directly. It should open SceneTable.FirstScene and wait there, probably so startup finishes, and then load the tester. Then it checks four things. First, the runner has moved forward, with x above 3. Second, one Mouse0 press reaches a peak between 2 and 3 above the start within 1.5 seconds and lands back at the starting y. Third, holding Mouse1 turns SlideCollider on and StandCollider off. Fourth, the log holds no "Exception" line after release.